The HUD script is full of casts that do nothing. Results of GameObject.Find and FindGameObjectWithTag are cast to GameObject, and every generic GetComponent<BoxCollider>() or GetComponent<MeshRenderer>() call is wrapped in a cast to the very type it already returns. The casts add parentheses and noise to code that toggles button colliders and renderers, and they make the enable, disable and check logic harder to scan. I want the HUD code read without them, with identical runtime behaviour. The same kind of tidy-up is happening in other scripts in the project.

The HUD class looks up objects in several places. Start finds "Krish" by name and the "InputGenerator" tag, ShowMoveButtons and AnimateHealthBar find the object tagged "Player", and each result is cast with (GameObject). Those Find methods already return GameObject, so the cast changes nothing. The button code is worse. ShowMoveButtons, HideMoveButtons, DisableButtons, EnableButtons, ButtonIsEnabled, SetTutorialTxt and SetTutorialTxt2 all write things like ((BoxCollider)x.GetComponent<BoxCollider>()).enabled. The generic GetComponent<T> is already typed as T, so the outer cast and its extra parentheses only make these lines hard to read.

There is no bug here. It is a readability problem, probably left from a time when the code used the non-generic GetComponent, which did need casts. The aim is to drop the casts and change nothing else: the same components are reached on the same transforms, and the same enabled values are set or read.

I could go further in this file. The repeated transform.FindChild(btnName) calls in DisableButtons, EnableButtons and ButtonIsEnabled could be cached in a local. AnimateHealthBar calls player.GetComponent<PlayerSP>() twice and could store it once. The Find calls in ShowMoveButtons and AnimateHealthBar could reuse m_player instead of searching by tag every time. Each of those changes how often lookups run, or which object is used if "Krish" and the "Player"-tagged object ever differ, so I won't do them here. This pass only removes redundant casts and should be trivially reviewable as behaviour-neutral. The other scripts in the same sweep follow that rule too. The cases of this kind there are joining a declaration with its first assignment in ScoreCard and EnemyScript, returning WorldToScreenPoint directly in NetworkInit, and dropping float casts in LocationSelection and ScreenResolutionManager.

I do need to check the edge cases. A GameObject cast on a null return is still null, so Find failing to locate "Krish" behaves the same with or without it. The m_player line would still throw on a null player either way. GetComponent<T>() returning null also throws when .enabled is accessed, with or without the cast, so nothing changes for a missing collider or renderer. A cast to the same reference type cannot fail, so no exception path is removed. The float casts in other files are a different case and only stay neutral if the operands are already floats. For ScreenResolutionManager that means rect.x, rect.y, rect.width and rect.height, and for LocationSelection it means swipeCtrl.smoothValue. If any of these is an int, dropping the cast changes the arithmetic, so those declarations still need a look.

Nothing else in this file has to change. The field types of _nMoveBtn, _lMoveBtn, _rMoveBtn and m_BlackMsgBanner already support GetComponent directly, since the casts only wrap the call's result. I'll leave the FindChild calls alone even though that API is dated. Changing them is a separate concern.

For verification there is little logic to test. A play-mode check should confirm that showing the move buttons turns on the BoxCollider and MeshRenderer of all three buttons and hiding them turns both off. It should also confirm that ButtonIsEnabled is true only when both components are on, and that an empty tutorial text hides the black banner while any other text shows it, for both tutorial texts. Compiling cleanly with no new warnings is the main signal.